The flight watch page's once-per-second refresh of plane positions never stops. It keeps running after the user navigates away or the page is hidden, wasting work and possibly touching the map in the background. The refresh should run only while the page is visible, then resume when the user returns.

In the FlightWatchPage constructor a Timer is created as a local, given a 1000 ms interval, wired to UpdatePlanesSourceEvent and started. Nothing keeps a handle to it, so nothing can stop it. It ticks for as long as it stays alive, whatever the page's visibility. The page already overrides OnAppearing for an iOS background colour, so the lifecycle hooks are the natural place to control it.

I'll promote the timer to a readonly field, DateTimer, and keep the constructor's setup. OnAppearing calls DateTimer.Start(), and a new OnDisappearing override calls DateTimer.Stop(). Creating a new timer on each appearance would mean handler bookkeeping, and start/stop on one field avoids that. Because the constructor still starts it, the timer runs between construction and the first OnAppearing, and calling Start again then is harmless. A test should check that no Elapsed ticks reach UpdatePlanesSourceEvent after the page disappears, and that ticks resume once it reappears.